After a scene reloads, sound effects stop working. The reloaded scene's extra SoundManager destroys itself, but static sound-effect playback is left pointing at that destroyed copy. Sound effects should keep playing through the surviving SoundManager, whose music continues uninterrupted.

The field comment says that `SE` is static so `playSE` works without an instance, and that every copy's `Awake` reassigns it. That includes a duplicate that immediately calls `Destroy(this.gameObject)` because `SoundManager.instance` is already set. After a reload, `SE` therefore refers to an AudioSource on a destroyed object, and `playSE` can no longer play anything, even though the first copy and its BGM survive.

The alternative the code suggests is to assign `SE` only in the `else` branch. I'd rather keep `Awake`'s existing lookup order as it is and just repoint `SE` in the duplicate branch before destroying. I'll set it to the kept instance's child named "SE" and its AudioSource. This relies on that child existing under `instance`'s transform, and probably assumes each copy's "SE" source is set up the same way. I'll update the field comment to match.

A test should load the scene, reload it, then call `playSE` and check that it plays on the surviving object's source without a missing-reference error.